The handler that runs the manual data-transfer UI command sits among the input-check functions instead of with the other command execution handlers, such as the one that requests file deletion. Move it there so the code is easier to navigate, without changing behaviour.

Today UICommandDataTransferManualControl sits between the check functions, just before the DMA format-change check. It calls UICommandDataTransferManualControlCheck. When boolResult is true, it uses UiUpdateHelpers.UpdateUIFromMainThreadAsync to run dataTransfer_Manual_UICommand.DoAction() on the UI thread through the dispatcher. The parameter value is not passed on. The logic is fine; it is just in the wrong place. The execution handlers, for example the one that sets RequestDeleteFile, live in the other file, so I am moving the method to the end of that file.

I am moving it, not copying it. Both files declare members in Omniace.ViewModels, and if they are parts of the same class, a second copy would clash. I keep the signature and body exactly as they are so that callers do not have to change. I still need to confirm that UICommandDataTransferManualControlCheck resolves from the new location, probably because both files are parts of one partial class. A test should check two things: DoAction is never invoked when the check fails, and it runs exactly once through the dispatcher when the check passes.